The console tool that lists the SopWork permission group prints each display name as its raw localization key, not as readable text. Users reading the output see keys where they expect labels. The listing should show the localized display name of the group and of every permission and child permission, so that it reflects what users actually see and shows when a text is missing.

Today the program walks the groups from PermissionDefinitionManager whose name is SopWorkPermissions.GroupName. It prints group.DisplayName.Name, and the recursive Print helper prints permission.DisplayName.Name. That is only the key of the localizable string, so nothing is ever looked up. Printing the real text requires localizing through the host's localization. The SopWork resource now gets registered with embedded JSON texts in the domain-shared module. So I resolve an IStringLocalizerFactory from application.ServiceProvider and call DisplayName.Localize(localizers) in both places. Building a localizer per resource by hand would duplicate what ILocalizableString already does.

Print is a static local function, so it cannot see localizers. I will make it non-static and let it capture the variable, instead of threading another parameter through every recursive call. The tool's output will still show the key when a text is missing, so a test should pin down the rule. The test should check that the group's display name and every permission and child display name resolve against SopWorkResource, that none reports ResourceNotFound, and that none comes back as just the key. It should also assert the expected count so that no name is skipped.